The LetsPam card-charge dialog is a near-complete copy of the PayUp card-charge dialog: the same input screen, fonts, field checks and request flow, duplicated only to use a different saved request and a different PG gateway. Every fix to the PayUp screen has to be made twice, and the two drift apart. The LetsPam dialog should show the same screen and give the same validation messages as PayUp, while still saving a LetsParm request and charging through the LetsParm gateway. Its tests should exercise the dialog's own save and gateway path rather than building those objects by hand.

The LetsPam dialog is being reduced to a subclass of FormDlgChargeCashPointCardPayPayup. It keeps only its constructor, its Name and Text, and an override that copies the PayUp request into an ObjPgCardPayRequestLetsparm before saving it. Probably it also has a matching override for the gateway call. This test file still assumes the dialog stands alone. Control looks up controls with dlg.GetType().GetField. NewLetsParmRequest builds a LetsParm request. The happy-path test calls SaveToDB on that request directly and constructs ControllerWebApiCardPayLetsparm itself, so it never touches the dialog's own save or gateway.

The cause of the breakage is reflection. Private fields declared on a base class are not returned by GetField on the derived type, even with NonPublic | Instance. Once the controls live in FormDlgChargeCashPointCardPayPayup, Control has to ask that type for them. The same applies to SetDlgControlData, which is now a private method of the PayUp dialog, so I look it up on typeof(FormDlgChargeCashPointCardPayPayup) and invoke it on the LetsPam instance. It fills a PayUp request, so the test creates ObjPgCardPayRequestPayup. I wrap this in a small helper that returns the validation message and hands back the request through an out parameter. That also lets the two failure cases discard the request.

For save and payment I could keep building the LetsParm objects by hand. But then the test only checks the request object and the controller, not the dialog, and it would miss a broken copy in the override. The point of the rework is that the dialog chooses the LetsParm save and gateway. So the test calls SaveCardPayRequest on the dialog with the PayUp request, expects ResultCode 1, and passes ResultValue on to RequestCardPayToPg.

RequestCardPayToPg returns its message through an out parameter. Via reflection, that only comes back if the same argument array is passed to Invoke, so I build args with five slots and read args[4]. I still need to check that the Call helper forwards that array as-is and does not copy it. Call also needs to find the private protected members. Overrides declared on the LetsPam type should resolve from dlg.GetType(), but that is worth confirming for RequestCardPayToPg in particular. The test passes agency 55001 and trade code "00101000", as before.

The tests should pin down three things. First, the LetsPam dialog still rejects an amount of "999" with "올바른 결제 금액을 입력 해 주십시오". Second, it still rejects a missing expiry with "카드의 유효일자를 선택 해 주십시오". Both now come from the shared PayUp check. Third, a valid entry saves through the dialog with ResultCode 1 and reaches the gateway through the dialog's own call, returning its success flag and message.